The job tests fall behind the harness and the new rule tests. The harness now seeds a second combined-query document, "供应商甲的订单", so the dropdown expectation of only "采购订单" no longer holds. The WEBAPI window test also assumes a fresh form, which breaks now that another test may leave it open. Clearing a material's product line should also clear its group code, and that path needs coverage.

The harness now adds a second row to the query master table, "供应商甲的订单", with its own fields, so the drop-down on the combined query's ComboBox1 lists both documents. The assertion that the ComboList equals just "采购订单" will fail, so I'll expect "采购订单|供应商甲的订单", in the order the rows are seeded. The rest of that test still picks "采购订单" and its three bill numbers, so nothing else there should move.

WebApiTestWindowLooksUpBaseData expects the table to show only the "请刷新" placeholder column right after Show. A rule test now opens the same WEBAPI window and fills its table, and test order isn't fixed. So I'll close any open window first with Forms(f).Window?.Close() before showing it. The null-conditional handles the case where it was never opened. In the materials test, setting 产品线 to "H3C" fills 分组代码 with "1.01". I also want to check the reverse: setting 产品线 back to Nothing should null 分组代码 again. That would catch a stale code being left behind.